Several methods in this view model assign a value to a local variable that is used exactly once, on the very next line. Examples are the location message, the seen-status recipient and the selected contact. Inline these one-use temporaries so the code reads more directly, with no change in behavior.

The location-sharing method builds the maps message into msg and only passes it to SendPlainMessage. SentSeenStatus picks toquery from isGrp (queryID for groups, MyInfo.FullPhone otherwise) only to hand it to SentMessageStatus. The contact-selection branch casts obj to SocialContact into selSc just to call FigureOutSC. None of these locals is read again, so each can be replaced by its expression at the call site. The view models in other files get the same cleanup, so the style stays consistent across them.

Evaluation order has to stay the same. Each inlined expression was computed right before the call and is now computed as an argument, with nothing in between. The `obj as SocialContact` cast still yields null for a non-contact, exactly as before. I keep the ternary and the format string as they are. A test should confirm that the seen status goes to queryID for groups and to FullPhone otherwise, and that the location text keeps its newline and "I am here." suffix.